The Board script and the touch controllers carry leftover clutter that makes them harder to read. There are redundant casts on instantiated prefabs, a shuffle routine that copies the number grid into throwaway locals, and a hard-coded "frogger" test flag that wraps the touch handling. Clean this up so the code reads plainly. Gameplay, tile creation, number filling, shuffling and touch response must all behave exactly as before.

In Board, the tile setup loop and FillAt both call Instantiate and then cast the result with "as GameObject". When the prefab field is already a GameObject, the generic overload returns a GameObject, so the cast does nothing. That holds for tilePrefab and numberPrefab, but I still need to check their declared types before relying on it. shuffle assigns _numbers to a local _arr, keeps a separate temp variable, and reads the bounds from the alias. The alias points at the same array, so reading _numbers directly and passing _numbers[i, j] straight into ShuffleBoard starts the same coroutines in the same order with the same 0.05f delay.

The touch controllers have the same kind of leftover. A local flag named frogger is always true, and the comment says it was used for testing in the editor. Removing the flag and the if around it, and leaving the foreach over Input.touches, keeps the raycast-and-SendMessage path and the TouchPhase.Began check unchanged. I'm not renaming shuffle or the misspelled TouchControllerGameOVer class, because scenes or other scripts may refer to those names. A test should confirm that the board still builds its 4-row grid of tiles, that numbers spawn under the canvas, and that shuffle still animates every cell.